The slot container shared by the hero-selection panels and the squad screen is being reworked into a common slot base. The hero slot panels need to keep finding free slots, emptying and reporting selected heroes exactly as before, and must compile against the reworked container.

Today GetFreeSlot, Empty and SelectedHeroes loop over SlotsList with an inferred element type and use hero-slot members such as IsEmpty on each element. The squad screen does the same with its own slot type. After the rework, SlotsList probably exposes a more general element type, so the inferred type no longer offers the members these loops rely on. The squad screen also has to move from State.Open to SlotState.Unlocked and from its old utility namespaces to Utils.

I am writing the concrete type in each foreach: HeroSlotBehaviour here and in GetSlotByHero, and SquadIconBehaviour in the squad screen. Each element is then cast as it is read, and the loop bodies stay untouched. OfType would quietly skip an element of the wrong type and hide a wiring mistake. The explicit cast fails loudly instead, which is what I want, because each panel should hold only its own slot type. The rest of the container's callers still need a look.

Tests should pin down three things. GetFreeSlot returns the first empty slot. Empty clears every filled slot and resets _numberOfUsedSlots to zero. SelectedHeroes returns data only from slots that are not empty.